The 2D game manager is meant to be the one place that game code, particle systems and pixel-shader effects reach for the graphics device, content, physics, camera, audio and sprite drawing. Today it provides almost none of that. The short constructor forwards to a full constructor that does not exist, and pause and game-over can only be read, not changed. We need a manager that can be built with all its options and reached from anywhere through `GameManager2D.Instance` once registered with `SetIstance`. It should open sprite batches for screen or world drawing, with or without an effect, and draw a full-screen effect pass.

Right now the class holds only a few fields: a timer lock and the pause and game-over flags. Its properties are mostly request flags plus read-only `Pausa` and `GameOver`. Its methods deal with restart, exit and custom requests. The existing short constructor chains to a longer overload that takes gamepad, gamer services, thread-loading and two debug flags. That overload is missing, so the class cannot be built as it stands. The particle manager and the new pixel-shader base already call `GameManager2D.Instance.Content`, `GraphicsDeviceManager.GraphicsDevice` and `BeginSpriteBatchWorld`. The manager has to grow to match those callers.

I'll write the full constructor with the signature the short one already forwards to. It stores the game, device manager, content manager, sprite type and the two debug flags, and sets `BaseScreenHeightInWorldCoordinates` to 72. It creates the `SpriteBatch`, the `PhysicsManager` with the given gravity, and the camera. It adds a `ThreadManagerForLoading` and a `GamePadComponent` to the game's components only when asked. It ends by setting the game state through `RefreshPropertyIsTrial`, so the same step can be run again later. The `gamerServicesComponent` argument stays in the signature so existing callers keep compiling, but nothing uses it, and the doc comment says so. `rootsContents` is also accepted and left unused for now. I should check whether anything expects those roots to be registered.

For global access I'm keeping a plain static field with an `Instance` getter and an explicit `SetIstance`. I'm not assigning the instance inside the constructor. That way the game decides when the manager becomes the current one, and a second manager built for some other purpose never silently replaces it. The cost is that callers must remember to register it: any particle or shader code that runs before `SetIstance` will hit a null. The method name is odd, but callers will have to use it as written, so I'll leave it. The managers that callers install themselves are exposed with public setters: `PixelShaderManager`, `ParticleManager` and `AudioManager`. A generic `GetParticleManager<T>` casts with `as`, so a wrong type returns null rather than throwing.

The sprite-batch helpers are thin on purpose. `BeginSpriteBatchScreen` uses the defaults. `BeginSpriteBatchWorld` takes an optional sort mode and blend state, or an effect with deferred alpha blending. Despite its name, none of these applies a camera transform yet, and that needs a look before world drawing depends on it. `BeginSpriteBatchScreen_AndDraw` resets the render target to the back buffer, draws the texture over the viewport bounds with the effect, and ends the batch itself. Callers must not call `End` afterwards.

A few loose ends need attention. `AppendInfoDebug` locks on `_lockListInfoDebug`, which I am not declaring here, so I have to confirm it exists in the other part of this partial class. `_debugView` is declared but not yet wired to anything. `Game`, `SpriteBatch`, `StateGame`, `InfoDebug` and `InfoDebugPhysics` are assigned here and must be settable wherever they are declared. `Pausa` and `GameOver` get setters that simply write the backing fields.

Tests should check the following. Building with thread loading and gamepad switched on adds exactly those components, and with them off adds none. `Instance` stays null until `SetIstance` is called. `GetParticleManager` returns null for a mismatched type. After `BeginSpriteBatchScreen_AndDraw` the render target is the back buffer and the batch is closed, so a following `Begin` does not throw.